The test helpers that fetch stored factory rows by name, model and manufacturer are copied in several test classes: cabinets, drawers, buses and products. Each copy builds its own query and reads its own dataset. They should share one lookup so the logic stays consistent and is easier to maintain.

Each of these test helpers does the same thing. It creates a query DTO (QueryFactoryCabinetDTO, QueryFactoryDrawerDTO, QueryFactoryBusDTO or QueryFactoryProductDTO), sets F_Name, F_Model and F_Manufacturer_Name, calls the matching Get…One2 method on DataLayer2, and returns Tables[0].Rows from the matching Ds…One dataset. The only differences are the query type, the store method and the dataset. I want one generic helper on Ui, constrained to QueryFactoryDTO with new(). It takes the lookup as a Func returning DataLayerResult and the dataset as a Func<DataSet>.

The dataset has to be a deferred accessor, not a value passed in directly. The store probably fills or replaces the DataSet during the lookup, so it must be read after the call. That means Ui needs System.Data, Velnera.Common.DTO and Velnera.Utils imports. It is worth checking that every query type really derives from QueryFactoryDTO, which is what the constraint needs. The existing tests that use these helpers should still pass unchanged. That is the check that the rows returned are the same.